The product-substitution batch in the software library repository does not build. Its Dapper `ExecuteAsync` call passes the cancellation token as a named argument that the overload it binds to does not accept. The call should build, and the token should reach the command so a library upgrade can still be cancelled.

The batch creates the `#t` mapping table and fills it from old product ids whose `intFlags` point at the UID of a local replacement. Both products must carry the `@alcCert` certification. The batch then runs a MERGE that ends in a DELETE. It is called as `scope.Connection.ExecuteAsync(sql, new { alcCert, substituteMark }, transaction: scope.Transaction, cancellationToken: token)`. The Dapper overload that takes a raw SQL string accepts transaction, timeout and command type, but has no cancellation token parameter. That named argument is what breaks the build. This is probably the body of `SubstituteProductsAsync`, which `SwLibrary.UpgradeAsync` chains after the pack update.

I'll wrap the SQL, the parameters, the transaction and the token in a `CommandDefinition` and pass that to `ExecuteAsync`. That is the form Dapper uses to carry a token, so the SQL and parameters stay exactly as they are. Dropping the token instead would lose cancellation for a long batch. With the token on the command, cancellation may now interrupt the batch itself. The comment saying cancellation is only checked after the batch has run therefore needs a look, along with the rollback that follows it. Other calls in the file that pass `cancellationToken:` directly should get the same check. A test should confirm the substitution still maps and deletes products inside the scope's transaction. It should also confirm that a cancelled token ends with the work rolled back and the method returning false or throwing, not partly committed.